In the date-range picker, the start and end dates are stored in the order the user clicked them. If the later date is picked first, SelectedStartDate ends up after SelectedEndDate, even though the text box shows the range in the right order. Consumers that filter by this range get an inverted range. The stored start should always be the earlier date.

Today btn_submit_Click_1, the shared commit path for the submit button and the quick-range buttons, copies calendarEnd.SelectedDate into SelectedEndDate and calendarStart.SelectedDate into SelectedStartDate unchanged. Then it closes the drop-down, calls ShowDate and ShowDateWord, and raises SelectedDateChanged. The display code further down already swaps first and last when first > last. Its comment even says the swap is only for display and the properties keep the pick order. So what the control shows and what it reports disagree.

I'll order the values in the commit path itself rather than only in the display. When calendarEnd.SelectedDate is earlier than calendarStart.SelectedDate, the end gets the start calendar's date and the start gets the end calendar's date. Otherwise they are copied as now. Equal dates fall through unchanged. The calendars keep their own pick order, so the display swap is still needed, and I'll rewrite its comment to match the new behaviour. A test should pick a later start and an earlier end, commit, and check that SelectedStartDate is the earlier date both after the submit button and after a quick-range button, and before SelectedDateChanged fires.